When a sales order tender that was paid through more than one card charge is removed on its tender screen, the full tender amount is given back once for every charge. A 20.00 gift card tender paid through two charges reloads the card with 40.00 and records two void tenders of -20.00. A credit card tender reverses -40.00 the same way. The customer should get the tender amount back exactly once, and the void or reversal tenders should add up to the negated tender amount. Today the card is overpaid and the transaction's tenders no longer net to zero.

Today VoidGiftCardTender walks the tender's receipt charges and makes one processor call per charge. Same-day charges get PrepaidVoidSale and older ones get PrepaidReload. Each call is sent receiptTender.Amount, the whole tender. Each approved call then adds a negative tender of that full amount, and the comment there even says two charges give two void tenders of the full amount. RemoveCharge on the credit side works the same way: RunVoid or RunReturn gets the full amount, the reversal tender is the negated full amount, and CashAdvantageAmt is negated in full. With two charges this reverses twice what was paid.

The cause is that neither path knows a charge is only part of its tender. I want each charge to give back its share, with the shares together equal to the tender amount. I plan a small helper that takes the amount, the charge's index and the charge count. It splits the amount evenly and lets the last charge take whatever rounding leaves, so 10.00 over three charges becomes 3.33, 3.33 and 3.34. I could instead make only the first charge carry the whole amount, but then the other charges would each make a zero-amount call and add a zero tender, which reads badly. An even split keeps one call per charge, as the loop already does, and keeps the voided flag on every charge.

In VoidGiftCardTender the loop index and receiptCharges.Count are already available. I compute the share once per pass and use it for the void or reload call and for the negative tender. In RemoveCharge I have to derive the position from receiptTender.ReceiptCharges with IndexOf. When the tender is null I fall back to a count of one, an index of zero and an amount of zero, which matches what the null branches do now. The cash advantage amount has to be shared and negated the same way, or the tender and cash advantage totals stop netting against each other. The doc comments that describe the full-amount behaviour need rewording.

There are edge cases. If IndexOf returns -1 because the charge is somehow not in the tender's collection, the helper would get a negative index. That probably cannot happen from the tender screen, but it still needs a look. Rounding has to give the remainder to the last charge, not drop it. A single charge must still give back the full amount, so today's one-charge behaviour is unchanged.

For the tests I build a held sales order with a tender of 20.00 and two DataCap charges timestamped a day earlier, so the gift card path takes the reload branch. I answer the confirmation box with Yes and remove the focused row through repositoryItemButtonEdit1_ButtonClick on SoTenderReceipt. For the gift card test I run the in-process prepaid device and issue a card for 5.00. I answer both swipe prompts and check that the balance ends at 25.00, meaning the card is reloaded with 20.00 in total and not 40.00.

Both tests then reconnect and read the order's tenders from the data source. They assert that the negative ones sum to -20.00. The credit test saves DataCapSettings with offline credit enabled, so RemoveCharge treats the call as approved without a processor. It resets the static _creditSettingsLoaded flag before loading the settings and again in cleanup so other tests are not affected.